The editor's context menu attaches a command source to each of its command items, but that source does nothing today. It only records which action it stands for and exposes no command that can be run. Picking a context menu item such as Undo, Cut or Copy therefore does nothing, and the item cannot show whether it is available right now. The source should supply the rich text editor command for its chosen action, with the editor as the parameter, so that menu items work and enable or disable correctly.

Right now the command source class holds nothing but an auto-property for the command type, and it carries a long, unused list of using directives. It derives from CommandSource but never overrides Command, so the base class has nothing of ours to run. The RichTextEditorCommand class is also being filled in. It takes a command type in its constructor, exposes an internal CommandType getter, and its CanExecute/Execute take the XamRichTextEditor as the parameter and act on the ActiveDocumentView. The missing piece is the bridge: the source has to hand out a command of its own type.

I plan to override Command and create a RichTextEditorCommand lazily, caching it in a field. CommandType has a public setter and may be set after the first read of Command, for example in XAML or when a menu item is reconfigured. So the getter checks whether the cached command's CommandType still matches and rebuilds it when it doesn't. Always returning a new instance would also work, but it would hand the commanding infrastructure a different object on each read. Caching keeps it stable while the type stays the same. Since only System.Windows.Input is needed for ICommand, I'll trim the other usings.

A test should check three things. Command returns a RichTextEditorCommand whose CommandType matches the source's. The same instance comes back on repeated reads. A new instance with the new type comes back after CommandType changes. I still need to look at whether the context menu code passes the editor as the command parameter, as the class summary says it does.